When loading the daily financial-statement closures ("denné uzávierky") fails, the user gets no feedback. The table just ends up without data, and the error is silently discarded. Real failures should be reported to the user as an error message so they know the search failed and why. A user-initiated cancellation should stay silent, as it is today.

Today GenerateFinanciatStatement runs on the FormGenerateAsync worker and wraps everything in a catch (Exception) that does nothing and returns null. If anything throws, the table has already had its data source cleared and nothing is reloaded, so the user sees an empty grid with no hint of what happened. The inline comment even notes that when finData is null, LoadData throws and the catch swallows it. Cancellation probably surfaces as BramelinDrvCancelException, and that one should stay quiet. So I catch it first with an empty handler, then catch Exception and show ex.Message in a MessageBox with an error icon and the caption "Vyhľadávanie denných uzávierok". Both paths still return null.

Because this runs on a worker thread, the MessageBox must be marshalled to the UI thread. The body already checks tblUzavierky.InvokeRequired, so I follow that pattern. I use BeginInvoke rather than Invoke so the worker does not block waiting for the user to dismiss the dialog, and I show the box directly when no invoke is needed. The method comments need updating from "swallowed" to "reported". A test should check that a cancellation produces no dialog and that any other exception produces exactly one error box carrying its message.